The park's edit mode cannot be driven end to end in the headless scene. Placed objects, land plots and path tiles cannot be picked and dragged by a finger, the path editor has no tile to lay, and the Welcome Sign decoration has no prefab. The edit bars also lack the panel that UI elements expect. We want tests that open edit mode from its button and then move, sell, store, lay paths, buy land and confirm, just as a player would. Without that, regressions in editing go unnoticed.

Today the scene table registers a prefab for each building and decoration name. Decorations are built through Placeable, which adds a BoxCollider, a ClickControllerScript and an EditModeScript to the root object. The components are only attached, not connected: the ClickControllerScript's collide field is never set. The controller probably uses that collider to decide whether a ray from a tap or drag hits its object, so a placed bench can be tapped through other paths but cannot really be picked up and moved. The decoration list has only WoodenBench, OakTree and FlagPole. The new edit tests also place a Welcome Sign, so that name needs a prefab too.

Other objects in edit mode have the same gap. The expansion plot prefab is built with ExpansionScript alone and has no collider, so a tap on a plot has nothing to hit. The path editor places tiles by loading a "path" prefab from the decorations directory, and that prefab is not registered at all. I want one small helper, Touchable, that adds a ClickControllerScript and a BoxCollider and assigns the collider to collide in a single step. Placeable then becomes Touchable plus EditModeScript. The path tile becomes Touchable around a root carrying PathNode. A path tile is not a placeable that EditModeScript moves, so it should not get that script. The expansion plot only gets a BoxCollider. I can't say yet whether it also needs the click controller, and that is worth checking against how ExpansionScript receives taps.

The other way to do this is to keep adding components in the loop inside Placeable and copy the loop for paths. That leaves the collide assignment to be remembered at every call site, and forgetting it is exactly the present bug. Putting it in a helper means anything a finger can drag is wired the same way.

The park's uiNormalMode and uiEditMode children are plain objects now. The new edit wiring puts panels on the menus and on the path editor's arrows and bar, and the edit and normal button groups should match that, so both get a UIPanel. Probably showing and hiding the buttons, or their anchoring, reads the panel. In the park scene setup, the path editor objects, the sell, inventory and expansion menus and the edit buttons move into a dedicated park-editing builder. That code needs the existing ParkButtons output, such as btn_Store's parent anchor and the "Normal" child of uiEditMode, so ParkButtons keeps creating those names.

BuildingUpgradingMenu builds a Timerbar with its Time label, a ButtonSpeedUp and a ButtonCompleteNow. Land expansion and other timed things probably show the same group, so I pull it out into TimerWithSpeedUps on a parent object and call it from the upgrading menu. The names stay the same, so the upgrading menu's lookups do not change. Whether the expansion menu uses the helper still needs a look.

The tests should pin down the behaviour, not the wiring. A bench dragged to a free spot and confirmed is saved near the new coordinates. A bench dragged onto another object is refused and returns to its spot. Selling and storing the selected object work. Laying a path through the editor creates tiles that can be picked. A land plot can be tapped to open its menu. After each test, Player.Exceptions should be empty. The Welcome Sign should place and save under its tool id like any other decoration.